When the cursor sits at a screen edge and the camera scrolls, the normal cursor stays visible and no edge-scroll arrow appears. The headless game should show that arrow and hide the cursor at the edge, then restore the cursor once it moves back inside, matching the real game's feel.

The scene setup in Scenes wires the HUD panel: the game log, the AnomalyScaleUI on the anomaly text, and the windows built from prefabs. It also sets a few InputController fields such as isClickedOnSamePosDistance and the camera window. The ArrowEdge object under the panel never gets its component, so nothing shows the arrow. It also leaves InputController's distFromEdgeOfScreen and distFromPointToTurnArrow at their defaults, which probably means the edge band the scroll code checks is empty or wrong. I plan to fetch the ArrowEdge child with Child<ArrowEdge>, which presumably adds the component. Its Awake then subscribes to a new InputController.OnMouseNearEdge event and hides itself. InputController raises that event with mouseCursorArrow after the off-screen and hidden-graphic checks.

I will set the edge band to 0.01 and the corner-turn distance to 0.03, so scrolling starts within 1% of the edge and corners turn from 3% in. I still need to check that ArrowEdge's handler really toggles Cursor.visible and its own active state. Because Awake deactivates the object, a lookup that only finds active objects would miss it, so the test must search with includeInactive. The test should move the mouse to Screen.width - 1 at mid-height, step, and check that the arrow is active and the cursor hidden. Then it should move the mouse back to the centre and check the reverse.